The GUI code has leftover clutter. In the modpack web-page window, the method that builds the link buttons collects the buttons into a list that nothing ever reads. Types are also written with full namespace prefixes where a short name would do. The goal is to clean this up without changing behaviour, so the code is easier to read.

In CreateButtonsWindow, a local `List<Button> Buttons` is created and filled with each new button. Each button is also added to `WindowLinks.Controls`, and that is the only place the buttons need to live. The list is never read and goes out of scope when the method returns, so I can drop both the declaration and the `Add` call. Showing, sizing and the click handler that opens `link.Url` through explorer stay exactly as they are. `MinimumSize` still gets `new Size(300, 20)`; only the `System.Drawing.` prefix goes.

Shortening `Size` only compiles if `System.Drawing` is imported or otherwise in scope in this file, so I need to check that. The same applies in the game-paths class, which I'm changing to bare `File` and `Directory`: it needs `System.IO` in scope, and no local type with the same name can shadow them. A build is the real test. A quick manual check that the link buttons still show and open their URLs should be enough.